The business layer around the line item no longer builds. Its parts still reference the old valve-sizing and unit-conversion namespaces, and the line item class has conflicting declarations across its files. It needs to compile against the current sizing library so that line item sizing can run and be tested again.

LineItemBL is spread over several files, but one of them declares it as a plain class rather than partial. Several files import namespaces that no longer match the libraries: ISAValveSizing instead of ISAValveSizing_v01, and UOMConversion.CPQ. Some also pull in unused imports that probably do not resolve. This file declares MaxLength, EPCMaxLength, detailInfoprojectlength and Orifice_NumberOfPlates. Once every part is partial, these probably collide with declarations in another part, so I drop them here instead of renaming. EPCMaxLength is a const, so the noise-unit line that reads it through `this.` cannot compile and has to use the bare name. That name must still resolve to exactly one declaration somewhere in the class, which I need to confirm.

Before deleting MaxLength, detailInfoprojectlength and Orifice_NumberOfPlates, I need to search for every reader of them. Orifice counts probably now come from ServiceConditions.ORIFICE_COUNT. Beyond a clean build, a test should size conditions through ServiceConditions.CalculateSizing on real condition rows. It should pin that the sized results are written back into each condition.